Several GUI-driven test scenarios repeat the same two steps inline: waiting until the radar target form has been up for 1.5 s and then pressing one of its buttons, and answering the closing MsgBox question with Yes. Each copy carries its own stopwatch and casting. I want each of these steps written once and reused, so that every scenario keeps behaving exactly as it does today.

In this test, the step after ShowGameAnalysisPractice opens finds "RadarAdjustTarget" through GolfProgram.OpenForm. It starts a Stopwatch that the test keeps in a local, returns false until 1500 ms have passed, and then presses btnNext. The END step casts OpenForm("MsgBox") to MsgBox, sets DialogResult.Yes when one is there, and finishes when the question appeared or the live form is no longer visible. The club-fitting and aim-setup tests carry near-identical copies of the aim step, differing in the button name, and the live-baseball tests carry copies of the answer step. One copy uses Later on "btnNext_Click" instead of Press.

I will move both into GolfProgram. The aim step becomes a factory that takes the button name and returns a Func<bool>. The stopwatch has to be created inside the factory so that each call gets its own timer; one shared static timer would leak elapsed time from one scenario into the next. The answer step can be a plain static bool method, because the baseball tests can pass it directly as a method group. Here it still combines with `|| !live.Visible`. Because it is evaluated first, a pending question still gets answered before visibility decides, which keeps today's order. The copies in the other test files switch to the helpers too. The existing scenarios should still pass, with the same results asserted, for example the "Time usage has expired" check.